Several scripts still depend on Boo's runtime helpers for things plain C# does directly, such as null checks and string concatenation, and they use unclear local names like `RayCastCheckpoint` and `uHit`. We want these scripts to stop needing the Boo runtime and to read as ordinary C#, with no change in behaviour.

In the rename script, `Update` checks whether `keyboard` is set by calling `RuntimeServices.EqualityOperator(keyboard, null)`. That is the only reason the file imports `Boo.Lang.Runtime`. A direct `keyboard != null` test does the same job here, and it lets me drop the import. The touch handling casts a ray from the first touch and opens `iPhoneKeyboard` when the hit collider is this object. Its locals are `RayCastCheckpoint` and `uHit`, which I'm renaming to `ray` and `hit`. I'll use the same names in the sibling button scripts so they all read alike.

The logic itself stays as it is. The keyboard still reopens every frame the object is touched. The 16-character cap and the `done` reset are untouched, and so is the stripping of "*", "|" and tab. The other scripts need the same treatment. Where they build strings with `RuntimeServices.op_Addition`, that becomes the `+` operator. They also contain redundant `x = x` self-assignments and doubled assignments that can go. Any further uses of `Boo.Lang.Runtime` in the project still need a look. A test should pin down that the name is still capped at 16 characters and that `keyboard` is cleared once `done` is true.